Atom coordinates read from or written to the fixed-width molecule files break on machines whose locale uses a comma as the decimal separator. Parsing fails or gives wrong values, and written files contain commas. Reading and writing X, Y and Z should behave the same on every locale.

Each atom keeps its coordinates as fixed-width strings x, y and z. The X, Y and Z properties call double.Parse on those strings and write them back through value.ToString("F3") padded by FixedString to 8 characters. Both calls use the current thread culture. On a German or French locale, "1.234" is probably read with the dot as a group separator, or it throws, and the setter writes "1,234". That breaks the file format, which expects a dot.

I will pass CultureInfo.InvariantCulture to both the parse and the format in all three properties. I prefer this to changing the thread culture globally, because it keeps the fix local and does not change how other parts of the app behave. Negative values and width are unaffected, since the invariant "F3" output is the same length as before on dot locales. Other numeric parsing in the file, such as charges or bonds, still needs a look. A test should set the current culture to one with a comma separator, then round-trip a value like -12.345 through the setter and getter. It should check that the stored string uses a dot.